When a device configuration file fails to load, the app logs an error but then goes on as if it succeeded. It marks registers loaded and shows "Dcfg Loaded Successfully". A failed load should leave the UI showing no config loaded, with no success message.

Right now the branch that handles a failed device configuration parse only reports "Unable to Load Device Configuration File" through the error logger. Control then falls through to the common tail of the handler. That tail sets uarttransferclass.Reg_ADPD to true, clears tb_RegValue and calls calibrationStatus with "Dcfg Loaded Successfully". The existing comment even admits the success path runs on failure because the branch never returns. So the user sees a success banner and a stale lbl_cfg, and other code probably trusts Reg_ADPD.

I'll make the failure branch bail out early rather than wrapping the tail in a success flag, because the branch is self-contained and an early return is the smallest honest fix. Before returning, I undo what the tail would otherwise leave behind. I set lbl_cfg.Text and uarttransferclass.cfg_file back to "--", restore the default cursor, since the return skips the reset below, and move focus to gb_SingleRegControl. I also update the comment. A test should feed a malformed file and check that Reg_ADPD is not set, that no success message appears, and that the label reads "--".